Many report pages build their own SqlDataAdapter from the BrametraSqlConnectionString app setting just to load filtered rows into a DBZenberia DataSet. Every page repeats this connection and fill plumbing. Loading should go through the shared data-access object instead, with unchanged results.

Right now this page builds a SqlDataAdapter from SqlComm and the connection string it reads from configuration. It passes filler.SelectCommand to DBUtil.ParameterizeFilter along with Session["EventArg"], then fills db.theDataSet under "销售订单_地区商品". Only the DataSet comes from DBZenberia. The connection and the command are built outside it, and the same block appears on many pages. DBZenberia has a select command and a fill path of its own, so I want it to own that work. I pass db.theSqlSelectCommand to ParameterizeFilter, then call db.ExecuteSelectCommand(SqlComm, "销售订单_地区商品"). Reading back DTable and calling ShowDataGrid stay as they are.

The key edge case is parameter ordering. The parameters have to be on theSqlSelectCommand before ExecuteSelectCommand sets the text and fills. I still need to check that it keeps existing parameters and uses the same connection string. The same rewrite goes into the sibling pages, including those that splice the filter result into the SQL string. The SqlClient and ConfigurationSettings imports may become unused. A test should confirm the filtered row count and columns match the old adapter path.